On macOS and other non-Linux Unix-like systems, the pip source resolver treats the machine as Windows. It builds virtualenv activation commands with env\Scripts\activate and quotes arguments with cmd-style escaping, so commands fail there. Every non-Windows platform should use POSIX activation and POSIX shell quoting, as Linux already does.

Right now both CombineCommandWithActivation and QuoteArgument branch on OperatingSystem.IsLinux(). Linux gets "source env/bin/activate && …" and single-quote wrapping, where each embedded quote becomes '\''. Everything else falls into the Windows path: the backslash Scripts\activate form, backslash doubling before quotes, and caret-escaping of cmd metacharacters. The check is inverted in spirit. Windows is the odd one out, and macOS, FreeBSD and the rest all run a POSIX shell with bin/activate. So the real fix is to ask !OperatingSystem.IsWindows() in both places. Listing more Unix flavours next to IsLinux would always miss one. I also update the comments so they say "Unix-like" and "Windows" instead of "Linux" and "other systems".

The two methods have to flip together. If activation is POSIX while quoting is still cmd-style, or the other way round, the shell would get mixed syntax. Tests should check that on a non-Windows host the activation prefix starts with "source <env>/bin/activate" and that an argument containing a single quote comes out as '...'\''...'. The Windows branch should give the same output as before. The callers that pick the actual shell executable probably make the same platform choice, and that still needs a look.